Three test classes each carry their own private copy of a "click a menu item the way a user does" helper. The copies look the item up in three different ways and fail in three different ways when a name is missing. The shared UI test helpers already find and click toolbar items, so every menu test should go through that one path, including items that sit inside drop-down menus. This way, a fix to how menu clicks are simulated happens in one place, and all report and scan tests behave the same way.

ZtMenuTests defines two private helpers. MenuItem walks every ToolStrip on the form and recurses into each ToolStripDropDownItem's DropDownItems until an item's Name matches; if nothing matches, it throws "no menu item". ClickMenu calls PerformClick on that item, invokes ToolStrip's non-public OnItemClicked on the item's Owner through reflection, and then pumps for 20. ZtScanTests has the same idea packed into one LINQ expression, and a missing name there fails inside First. ReportTests finds the item through Member(f, name) as a form member rather than by walking the tool strips, then uses CallMethod for OnItemClicked. So the three tests find the item three different ways, and each copy of the click logic has to be kept in step with the others by hand.

The shared Ui module already has Tool(form, name), which searches every ToolStrip from AllControls. Its lookup goes through ts.Items.Find(name, True). I would rather not depend on exactly how that framework search treats items nested in drop-downs. The menu tests need mnuPrintSplit, mnunote, mnugridset, mnuNextGXShowPrevCompleted and the others to be found wherever they sit in a menu tree. So I'll give Tool a private FindItem that recurses through DropDownItems, just as MenuItem does now. That makes the shared helper a strict replacement for the local one. The "no tool" exception stays as the single failure message, and the doc comment will say it covers menu items and drop-downs.

With Tool able to reach nested items, every ClickMenu call can become ClickTool, and the three private helpers can go. I'm assuming ClickTool in the shared module already does what the local copies do: PerformClick, then the owner's OnItemClicked, then a pump. That still needs a look before I rely on it. Some handlers in these forms probably react only to the ItemClicked of the parent menu, and if ClickTool skipped that half, tests like the export, import and print ones would quietly stop exercising the real handler. SetSplit also reads the Checked state of mnuPrintSplit through MenuItem, so it moves to Tool with the same ToolStripMenuItem cast.

I considered keeping Member-style lookup for ReportTests, since it is cheap. But it depends on the item being a named field on the form. Walking the tool strips matches what a user can actually reach, and it keeps one rule for all three classes. Another option was to keep ClickMenu and move it into Ui, but ClickTool already covers that role, so a second public name would just be duplication.

There are a few edge cases. FindItem returns the first depth-first match, and tool strips are visited in AllControls order. If two strips, or a toolbar button and a menu entry, share a name, the first one wins. That is the same behaviour MenuItem had, so nothing changes for the menu tests, but the ReportTests lookup changes from a field reference to a tree walk. Tool callers that only touched top-level toolbar items should still find the same items, unless an item nested in the drop-down of an earlier sibling shares the name, because each item's drop-down is searched before the items that follow it. An item whose owner is a drop-down gets its ItemClicked raised on that drop-down, which is what the old helpers did.

No new test is needed. The existing suites are the check: the export/import round trip, the note and note-setup tests (which check the dialog titles), the split-print toggle (which depends on reading Checked correctly), mnuNextGXShowPrevCompleted inside its drop-down in the scan tests, and the 列表设置 items in ReportTests. If any of them breaks, either the lookup misses a nested item or ClickTool is not raising ItemClicked.